The sine-driven rotator does not stay within its configured limits. With limits of 0 and 180 it swings far outside that range instead of oscillating between them. It should sweep from limits.x to limits.y and back, and the motion test should check this.

In SineRotate.Update, r currently scales Mathf.Sin(t), which runs from -1 to 1, by the full span (limits.y - limits.x). So the swing is centred on limits.x instead of filling the range. r is also passed to the quaternion as though it were the full angle, but the quaternion components take half the angle. Both faults widen the rotation. I first map the sine into 0..1 with (sin + 1) * 0.5, then scale and offset it into the limits in degrees. Then I halve the result and convert it to radians, so the sin/cos quaternion matches the intended angle. The cases for each localAxis reuse r, so they all benefit.

The test in MotionTests has to change as well. It currently builds the quaternion from Mathf.Sin(0.5f) * Mathf.PI and so encodes the old behaviour. Instead, it should state the expected angle plainly as Quaternion.Euler about Z of (Mathf.Sin(0.5f) + 1) * 90, which fixes the midpoint-plus-amplitude mapping for what are probably 0 to 180 limits.